In the user-rename handler, the folder-move code reads backwards. The variable holding the existing folder path is called the new name, the target is called the current name, and the comment follows those names. The names should match what the move actually does, with behaviour unchanged.

Right now the handler builds one path from txUserName.Text, an underscore and lbNum.Text, and stores it in NewName. It stores the path built from sender in CurName. It then calls Directory.Move(NewName, CurName). So the folder that exists under the current user name and number is moved to the name carried by sender, and afterwards txUserName.Text is set from sender. The behaviour is right, but the labels are inverted: anyone reading it would think it moves the new name onto the current one. The warning comment uses the same inverted labels, so it says the move throws if CurName already exists, which is only right because CurName is the target here.

I'll swap the names so CurName is the existing txUserName_lbNum folder and NewName is the sender path. The call becomes Directory.Move(CurName, NewName), and the comment will say it throws if NewName exists or CurName is missing. The inequality guard is symmetric, so it stays as is. Source, target and exceptions are all the same, so this is purely for readability. A test should confirm that the txUserName_lbNum folder ends up renamed to sender, that nothing moves when the two paths match, and that the move still throws when the target folder already exists.